The configuration-change contract shared between the supervisor and its clients has renamed its result values and change types. The overall result now reads nothing changed, succeeded or error, and the change kinds are now resource online, high threshold alarm and low threshold alarm. The lean configuration changer still uses the old names, so the supervisor no longer builds against the current contract. It needs to build again, use the new vocabulary and keep the same behaviour: same defaults, same reset, same success and failure reporting, and the same handling of each kind of change.

`LeanConfigurationChanger` works entirely in the contract's terms. `Result` starts at, and is reset to, the "no change" member of `ConfigurationChangeResponse.OverallResult`. After `_runtime.InvalidateHierarchy()` it is set to the success member. In the catch block, after the error is traced and both counters are zeroed, it is set to the "not achieved" member. The per-action switch branches on `ConfigurationChangeRequest.ChangeType`. The acquisition-state case parses the acquired flag, and an unparsable value counts as not acquired. The Max and Min cases return early unless `resource.TheoreticalResourceType.IsAnalog()` is true.

The contract now names these members differently, so every one of those references fails to compile. I'll map each old name to its new counterpart: the no-change value becomes `NothingChanged`, the success value becomes `Succeeded`, and the not-achieved value becomes `Error`. For change types, the acquisition state becomes `ResourceOnline`, Max becomes `HighThresholdAlarm`, and Min becomes `LowThresholdAlarm`. C# offers no enum alias I could add locally. Casting from integer values would hide the meaning and break silently if the ordering ever moved. Renaming at each use site keeps the code readable and lets the compiler check each mapping.

What I need to get right is the meaning of each mapping, not just the spelling. `ResourceOnline` must still run the acquired-flag parse and comparison, including the rule that an unparsable value reads as false. The two threshold-alarm cases must keep their analog-only guard and stay in the same branches, high for what was Max and low for what was Min, so the two are not swapped. I'd still like to confirm that the underlying numeric values are unchanged, in case anything persists or serialises them. Other users of these enums elsewhere in the project probably need the same renames, and that still needs a look.

Tests should pin down the following:
- A fresh instance, and one after the reset, reports `NothingChanged` with both counters at zero.
- A successful hierarchy invalidation yields `Succeeded`.
- An exception from the invalidation yields `Error` and zeroes both counters.
- A `ResourceOnline` action flips the acquired state.
- `HighThresholdAlarm` and `LowThresholdAlarm` are ignored for non-analog resources.